Calling the AddElement extension methods directly on an XmlDocument fails, because a document has no owner document, so building an XML tree from scratch means creating the root element by hand. Adding the root element this way should work the same as adding any child element.

Both AddElement overloads build the new element through node.OwnerDocument. For any element or attribute that is fine, but for an XmlDocument itself OwnerDocument is null, so the call ends in a NullReferenceException instead of creating the root. The null check on node only covers the node argument, not its owner. The fix is to use the node itself when it is an XmlDocument and fall back to OwnerDocument otherwise. I prefer that over a separate method for document roots, since callers already chain AddElement and should not need to know which kind of node they hold.

For the overload without a prefix, the namespace comes from node.NamespaceURI. On a document that is probably empty, so the root lands in no namespace, which seems right. A test should add a root to a fresh XmlDocument with each overload and check that DocumentElement is the new element with the expected name, namespace and text. A second test should confirm that a child added under that root still inherits the root's namespace.